The store's analytics label is picked by comparing the scene ID the player came from against bare integers such as 1, 2, 4 and 5. Nobody can tell which scene each number means, and the code breaks silently if scene indices change. The switch should refer to scenes by name.

Right now the `switch` on `GlobalScript.fromSceneId` maps literal values 1, 2, 4 and 5 to strings like "Visit: Store View" and "Visit: Store From Map Game Mode", with a default for anything else. Those numbers are magic values. I'd have to cross-reference the build order or other code to know 1 is the lobby. If someone reorders scenes or renumbers IDs, this keeps compiling and quietly logs the wrong visit source.

I'll use the `GlobalScript.SceneNames` enum instead, casting `LobbyScene`, `MultiGameModeScene`, `MapGameModeScene` and `MapScene` to int so they compare against the int `fromSceneId`. Changing `fromSceneId` itself to the enum type would ripple into every caller that sets it, which is more than this cleanup needs.

I still need to confirm those enum members really have the values 1, 2, 4 and 5. Otherwise the labels shift. The strings and the default branch stay untouched. A test should set each scene ID and check that the expected "Visit:" string is produced, plus one unlisted value that falls through to the default.